The Whidbey editor markup installers no longer build against the installation framework: their Visual Studio version affinity and registry hive references use names the framework no longer offers. They need to compile again and keep writing the same highlighting-service and marker registrations under the machine-wide hive.

VsHighlighterServiceInstaller is tagged with StaticInstaller(InstallerVsVersionAffinity.Whidbey). It writes two registry values under the services key in InstalledRegistryHive.LocalMachine: the default value holding the package GUID, and a "Name" value of "ReSharper Highlighting Service". The sibling VsHighlighterInstallerWhidbey does the same kind of thing for external markers. The affinity and hive members these installers use appear to have been renamed, probably to Specific and Hklm, so neither file builds as it stands. Other Whidbey text-control files are moving to the same updated APIs, for example Rgc.Invalidated.

I am swapping in the new names one for one. I am not redesigning the registrations, and the key paths, value names and data stay as they are. The open question is whether Specific still limits these installers to the Whidbey version the way the old affinity did. I need to check that in the framework. A useful test compares the generated installation data with the expected HKLM values under the services key and the markers key.